The screenshot capture test fails on a fresh machine or CI runner where the local application data folder, or the game's folder inside it, does not exist yet. Clearing the old screenshot should simply do nothing then, so the test passes from a clean state.

The test builds the game folder from Environment.GetFolderPath for LocalApplicationData with the default option. That call can return an empty string when the folder is not there, which turns the path into a bare relative "Game". It then calls File.Delete on screenshot.png inside it. File.Delete ignores a missing file but throws DirectoryNotFoundException when the directory itself is missing. So the setup step dies before the player runs. I ask for SpecialFolderOption.DoNotVerify so the path is always absolute, and delete only when Directory.Exists says the folder is there.

I could call Directory.CreateDirectory instead. But then the test would create the folder itself, and the check that capturing writes the screenshot would prove less. A try/catch would also hide other errors. I still need to check that the code writing the screenshot resolves the same folder and creates it when it is missing. The test's later checks probably pin down that the file exists after the capture click, even when the folder did not exist before the run.